The client forms refer to the framework's shared combo and form helpers through the bare class name CommonMethods. That short name is no longer a reliable way to reach the framework helpers from the Solsalio.Client namespace: it can become ambiguous or bind to a different class, which breaks the build or quietly changes how combos are filled and how panels are locked. Every call in the client that means the framework helpers (combo filling, drop-down width, control locking) should resolve unambiguously to them. Screens should keep filling and behaving exactly as they do today.

In this form's load path, the billable service combo gets its drop-down width from CommonMethods.GetDropDownWidth. The payer combo for editing is filled through a stored-procedure overload of CommonMethods.FillBoundCombo. The filter combos (payer, billable service, service type), the rendering provider type, service line policy, third party provider and service facility combos all use the table/view overload of the same method. The service type filter is refilled the same way whenever the billable service filter changes, with or without a where clause. All of these are written against the unqualified name and depend on whatever CommonMethods resolves to from the Solsalio.Client namespace and its using directives.

The need is that this resolution must point at the framework's Forms helpers and nothing else. A second type with the same simple name is probably reachable from the client, either declared in Solsalio.Client itself or brought in by an import. That leaves the bare name either ambiguous, which is a compile error, or bound to the nearer type. The nearer-type case is worse, because overloads with matching shapes could compile and behave differently. I still need to confirm exactly where the competing type lives before finishing. Either way, the fix is the same.

I am writing every call site out as Tortara.Framework.Common.Forms.CommonMethods. I considered a using alias at the top of each file, which is shorter. However, it adds a per-file name that readers must look up, and the qualification has to be right in every file regardless. Renaming the other class is out of scope here and may touch code I don't own. Full qualification does not depend on using directives and makes it obvious at each call which helper is meant. It is also a purely mechanical edit that is easy to review.

Behaviour should not move. The arguments at each call stay the same: the server, key and display columns, source view or table, target combo, where clause, flags and sort column. So the same overloads of the same framework methods are chosen as before, assuming the bare name used to resolve to the framework type. That includes the comment's point that FilterGrid treats index 0 of each filter combo as "no filter," which relies on the leading-entry flag passed here. It also includes the payer combo for editing, which is still limited by the effective-from and effective-to parameters built just before the call. I need to be careful not to qualify calls that are deliberately local. In the batch payments form, cboClaimsService.DropDownWidth uses an unqualified GetDropDownWidth with no class prefix, which is probably a method on that form or its base. I leave it as it is.

The same rewrite is needed across the other client forms that use the helpers: drug type/dose type, conditional service conditions, billing provider and service loads, receiver format, claims payer and service, periodic charge options with LockControls on pnlMain, service function codes, and prior authorization review filters. I will search the whole client for remaining bare CommonMethods references so none are left ambiguous. Any reference I find still needs a check that it really means the framework helper and not the other type.

For testing, the main check is that the client compiles with no ambiguity errors. After that, a few screens should be opened to confirm each combo fills with the same items and ordering. On this form, the filter combos should keep the leading "no filter" entry at index 0, and changing the billable service filter should still narrow the service type filter to that service. On the periodic charge form, LockControls should still unlock the main panel before loading.